TSQR_MAX is meant to size a set of arrays, but drawing code also uses it as a pixel coordinate. On this screen it sets the y position of the translucent band behind the item-use header. Resizing those arrays would then move this band on screen. The layout should stay where it is today and no longer depend on that constant.

When m_nCursor[0].x is 1, this branch dims the screen with fRect. It then calls drawMat for a band from -OFFSET_X*720/SCR_SCL across to 392 with height 72, and passes TSQR_MAX as the band's y. Nothing connects that y value to the tables TSQR_MAX sizes; it is probably just a number that happened to match. Elsewhere a comment says btn, btr, m_nTsqr, m_nPay and others take their length from TSQR_MAX, so changing it for capacity would shift this band away from the header text drawn at 136, 34 and the counter at 367, 66.

I'll write the literal 50 in its place. That should keep the current layout, on the inference that TSQR_MAX is 50 today, and I should confirm this before relying on it. A separate layout constant would be overkill for one coordinate. The same misuse appears in other files: widths, texture sizes, a string index and m_nEneTblE's length. Those get the same treatment, and the comment listing what TSQR_MAX sizes needs updating. A visual check should confirm the band still sits under the header, and another should confirm it stays put if TSQR_MAX is changed.